The turn-supply tests never check that a reinforcement scheduled to arrive reduced actually arrives that way. The shipped scenario has no such reinforcement, and RedGuard has only two steps, so the case cannot be set up without editing data. We want a test that runs a game where RedGuard has four steps and its reinforcement is marked to arrive reduced. It should confirm the unit comes onto the map in an altered state. Other test files already rely on edited scenario copies, and this test should be able to do the same.

Right now startHotSeat in these tests always starts the shipped scenario through startNewGame, sets every player to Human, and runs a few frames. The base class is gaining a way to start from an edited copy of the scenario. startNewGame will take an optional function that returns a folder, and scenarioCopy will copy the shipped files into the user folder and apply text replacements, asserting that each piece of text it replaces is really there. The blockade-icon test and the AI reinforcement test are moving to that helper, so I'm giving startHotSeat the same optional parameter and passing it straight through. The existing callers keep working with the default null.

The scenario needs two edits. The first raises RedGuard in units.json from two steps to four. The second adds "initiallyReduced": true to its reinforcement entry in phases.json. Both replacement strings should match the shipped text exactly. If one is stale, the Assert.Contains in scenarioCopy fails loudly, so the test can't quietly run against an unedited scenario.

The test looks up the unit and first checks that StepsMax is 4, to prove the edit took effect. It then answers prompts until the reinforcements screen is up, within 120 steps. At that point RedGuard's PoolStatus should be On_Map and IsAltered should be true. I check both, because a unit that shows up at full strength, or one that never arrives, should fail this test. I'm assuming the reinforcement is placed by the time the screen appears, as the earlier reinforcement test in this class suggests.